The on-board monitoring (Mode $06) screen still uses the old connection/vehicle reader. It is not wired into the shared refresh flow that the other monitor screens are moving to. Results pile up across refreshes because the previous list is never cleared. A header line of raw hex monitor IDs is written out. The view also cannot tell when the vehicle returned no tests at all. The screen should read through the scan tool and show one group per monitored component, with readable rows. It should start fresh on every refresh and let the view know when nothing is available.

Today `readDataAsync` asks `connection.DisplayWarningIfEngineRunningAsync` itself and returns null if the warning is declined. It then calls `vehicle.GetOnboardMonitoringTestResultsAsync` and displays the results only when `DidSucceed` is true. `displayData` writes a header with every monitor ID as "$xx" hex joined as CSV, or a "not tracked" resource string when there are none. It then adds one group per monitor ID that has tests, titled with the hex key. Each row shows `TID.ToXmlString()`, `HelpText(preferences.IsMetric)`, `StatusText()` and a transparent background. Nothing overrides a refresh hook, and there is no constructor, so the class is not built around the scan tool the way the Oxygen sensors, Vehicle information and IM readiness screens now are.

I want this screen to follow the same shape as those siblings. It will have a constructor taking `ScanTool`, `IDialogService`, `IErrorService`, `IMainThreadService` and `Preferences`, with the first four passed on to the base. `RefreshCore` will delegate to `readDataAsync`. `DisplayWarningIfEngineRunning` will report false through a getter. The engine-state check then belongs to the base refresh rather than to each reader, so the null-means-declined contract goes away. The read itself runs `scanTool.Service06.ReadTestResults` on `Task.Run` so the UI thread is not blocked. The `DidSucceed` gate also goes: with the new results type there is just a collection. How read failures surface probably falls to the base refresh and `IErrorService`, and I still need to confirm that.

For display, I group the results by `Component` instead of by a numeric monitor ID. The component name becomes the group title, which users can read, unlike a hex byte. Each row shows the `TestId`, a limits string of value, units and the min–max range, and "Passed" or "Failed". The hex header line and the per-row background colour are dropped. The empty-monitor-ID case no longer arises because grouping only produces components that have tests. I considered keeping a header, but the group titles already carry that information.

The real bug is accumulation. `SetItems` is called once per group, and nothing cleared the list before, so a second refresh would duplicate every group. I set `Items` to an empty collection first and then add the groups. For the "nothing available" case, I raise an event with `results.Count == 0` after displaying, so the view can show its empty state the same way the Oxygen sensors screen does. `Preferences` is still injected and stored. The units now come from the result rather than from `IsMetric`, so the field is unused for the moment. Keeping it keeps the constructor aligned with its siblings.

Other things must change alongside this. The container registration or any factory constructing this view model must supply the new arguments, and that still needs a look. The view has to subscribe to the new event. The imports move from `Core.Extensions` and `AppResources` to `AppCore.Services` and `Utilities`. The "Passed"/"Failed" strings are literals for now, like the literal titles in the vehicle information screen.

Tests should use a fake scan tool whose Service06 returns results for two components. They should assert two groups titled by component, in first-appearance order. They should check each row's test ID, the "value units (min - max)" text, and the Passed/Failed status. A second refresh must leave the same number of groups, not double them. An empty result should give an empty list and raise the event with true, while a non-empty one raises it with false. No engine-running prompt should come from this class.